The dataset code refers to the neighbour table's treatment-unit key column as TreatmentUnitGuidColumn. Everywhere else the key is spelled TreatmentUnitGUID, as in TreatmentUnitGUIDColumn on the TreatmentUnit table. Because the casing differs, the neighbour table no longer matches its schema definition, and code that works with treatment-unit neighbours runs into the mismatch. The neighbour column should use the same TreatmentUnitGUID casing as its parent, so the foreign key and relation between the two tables line up again.

In the typed dataset, the FK_TreatmentUnit_TreatmentUnitNeighbour foreign-key constraint and the DataRelation of the same name each link tableTreatmentUnit.TreatmentUnitGUIDColumn to tableTreatmentUnitNeighbour.TreatmentUnitGuidColumn. The parent side uses the GUID casing and the child side uses Guid. The neighbour column is probably being renamed to TreatmentUnitGUID, matching the parent, so that the typed accessors follow the schema. Once that happens, the old TreatmentUnitGuidColumn property no longer exists, and both references to it need to move to TreatmentUnitGUIDColumn. I could instead add a compatibility property under the old name, but that would keep the naming inconsistent, which is the problem being fixed. Keeping the generated dataset in step with the schema is the cleaner choice. The cascade update and delete rules and AcceptRejectRule.None on the constraint stay as they are. The relation still passes false for createConstraints, so the constraint is not added a second time.

Other parts of the project still need checking. The neighbour table class, its typed row accessors, the schema file and any table adapters or mappings that use the column name must all use the new name. Any caller that uses the old property or the "TreatmentUnitGuid" string has to be updated as well. A test should build the dataset, add a treatment unit and a neighbour row keyed by its GUID, and confirm three things: the relation resolves child rows, deleting the parent cascades to its neighbours, and a neighbour row with no matching parent is rejected.